The Money Machine and TIGmo cards keep the window's default background while their text and buttons take the theme's brushes. In the dark theme this gives light text on a light window. The card's background should follow the theme, dark or light, and update when the theme changes.

Right now MmCardWindow sets ShowInTaskbar, the startup location and the icon. It also seeds its own Resources with fixed brushes such as "TextBrush" and "TextMutedBrush" and with button styles. It never sets Background, so the window paints with the system default. When ModernWindowHost prepares a card, it calls ModernThemeService.Register on the window's resources. That fills in the theme brushes, BgBrush among them, and refills them on a theme change. So the brush the card needs is already in its own dictionary. What is missing is a binding to it.

I'll call SetResourceReference(BackgroundProperty, "BgBrush") in the constructor rather than assigning a brush. That keeps the background live when ModernThemeService refills the dictionary. If the card is ever shown without ModernWindowHost, "BgBrush" doesn't resolve, and the background probably falls back to the default as it does today. I'll also update the class summary. A test should check that a prepared card's Background equals the palette's BgBrush for each theme, and that it changes after the theme is switched.